Many of the vehicle parameter tables build each ECUXMLParameterElement with `command = (byte)0x00, mode = (byte)0x00`. The cast adds nothing, because a zero literal is accepted as it is. Some entries already leave it out, for example `mode = 0` on Avg_ECUFuelLevel. The result is noisy, inconsistent definitions that are harder to scan and easy to copy wrongly into new tables. I want the door, ABS, dashboard and group/ClearDTC definitions written in one plain form with no casts. Every element must keep the same values and behaviour.

Each table method builds a List<ECUXMLParameterElement> from a long run of object initializers, and every entry sets command and mode. In this file the door block (HyundaiGroup, ClearDTC, MIL, Core22BC03, Doors and the per-door DoorFL, DoorFR, DoorRR, DoorRL and DoorRD entries) writes both as `(byte)0x00`. The other tables I am touching use the same pattern for their core request entries and derived sensors. They are inconsistent, though. Avg_ECUFuelLevel already uses `mode = 0`, and the group definition table mixes `command = (byte)0` with `mode = 0`. Both forms compile, so the cast is clearly optional.

Nothing is broken. The issue is readability and consistency. These initializers are already dense with replyoffset, bit, bitwidth, scale, offset, basenamedata and eval. The repeated casts push the fields that matter, like the bit positions that separate the doors, further along the line. They also suggest that zero needs special treatment when it doesn't.

The fix that fits is to drop the cast and keep the literal as written. I keep `0x00` where the entry already uses hex and `0` where it already uses decimal, so nothing else moves. I considered adding the cast everywhere for uniformity, but that makes the noise worse. Changing the field types, or moving default command and mode values into the element type, is a larger decision that touches every table, and it is not needed to tidy these lines.

This works only because the values are compile-time constants that the field type can hold. command and mode are probably byte fields. C# converts an int constant to byte implicitly only when the value is in range, and zero always is. If any entry elsewhere passes a non-constant expression or an out-of-range value, removing the cast would stop it compiling, so I should strip only the literal-zero cases. If the fields turn out to be int, the casts were widening anyway and removing them changes nothing. Either way the stored values stay zero. rawcommand, replyoffset, bit, milgroup and the comments about shared ids such as Core22BC03 and Core22B002 stay untouched. That matters because the comments warn that renaming those ids or shifting replyoffset would split the sensors that depend on them.

The same edit goes into the other parameter tables that use the pattern: the dashboard table with Core22B002, ECUFuelInTank and P_Voltage; the ABS table with Core22C101 and the wheel speeds; and the group definition table with HyundaiGroup and ClearDTC. I should also search the rest of the project for leftover `(byte)0x00` or `(byte)0` initializers on these fields, so the style ends up uniform rather than half converted. Any further tables probably need the same treatment, but I still need to look to confirm which ones.

A test should pin down that behaviour is unchanged. For each table method, every element should still have command and mode equal to zero. Each id should keep its rawcommand, replyoffset, bit and basenamedata, for instance DoorFL at replyoffset 4 and bit 5, and DoorRL at bit 0. The element count and order in each returned list should also match. A successful build covers the implicit conversion, and a comparison of the values before and after covers the rest.